The commit-validation method in the server data provider keeps a local set named `newCommitIds`, but that set starts out holding every commit ID already stored, and each incoming commit is added as it is checked. The name suggests it holds only the incoming commits, which misleads readers of the parent and duplicate checks. Please rename it so it describes what it really holds, with no change in behaviour.

Under the write lock, the method builds a HashSet<CommitId> from `_commits.Keys`, so it starts with the stored commits. For each incoming commit it checks that the branch exists in `_branches`. It checks that the parent is either `CommitId.EmptyId` or present in the set, and that any `SecondParentId` is present too. Then it adds the commit's own ID, and a failed add reports `CommitWithIdAlreadyExists`. The set therefore holds every commit a parent may legally point to: the stored ones plus earlier commits in the same batch. Calling it "new" suggests only the batch is tracked, and a reader could wrongly think parents pointing at existing commits get rejected, or that the duplicate check ignores stored commits.

The accurate description is "known commit IDs", so I rename it to `knownCommitIds` at every use: its declaration, both parent checks, and the add that detects duplicates. It is a local variable, so nothing outside the method is affected and no callers or tests need to change. Existing tests should keep passing unchanged. They should still cover a parent that exists only in storage, a parent that appears earlier in the same batch, and an ID that duplicates a stored commit.